The top-level menus in the device driver's menu tree are registered under enumTLO identifiers that say nothing about their purpose. Examples are var_19_17, var_19_17_01, var_19_17_02, var_19_17_04, var_19_17_42, var_diagnosis_online_EDD_specific and var_perform_self_test. Someone reading or maintaining the menu setup cannot tell which entry is the offline or online parameterization root, which is its print variant, and which are the diagnosis and self-test roots. The root menus should carry names that state their role and mode. The menu structure and behaviour must stay exactly as they are.

The code builds menus by putting an enumTLO member into var_temp, casting it back to enumTLO, and passing it to AddMenu together with an array of child items. Each root here follows that pattern. The offline parameterization root gets four children: identification, wireless communication, and two more ending in engineering_offline. Its print variant gets three. The online pair mirrors this with the _online children. The online diagnosis root and its print variant each take three diag children, and the print one uses menu_diag_wireless_communication_print. The self-test root holds only method_perform_self_test, which is registered with AddMethod just before.

The problem is naming only. The children already have readable names like menu_parameter_identification_online. The roots, though, use numeric-style or unclear identifiers, so the tree's entry points are the hardest part to follow. I want each root to say what it is: root_menu_offline_parameterization and its _print variant, root_menu_online_parameterization and its _print variant, root_menu_online_diagnosis and its _print variant, and root_menu_online_self_test. The root_menu_ prefix separates them from the child menu_ entries.

I could add a comment next to each cryptic name instead. But the identifiers themselves are what show up in other references, so renaming the enum members is the better fix. I leave the var_temp cast pattern alone, because restructuring it is outside this task. The renamed members must keep their underlying numeric values. AddMenu receives the value, and something downstream probably relies on those ids. If the enum defines these members with explicit values, those values have to carry over unchanged.

Other files need attention too. The enumTLO declaration has to be renamed to match. Every other reference to the old names also needs updating, for example wherever the roots are looked up, and possibly string or resource mappings keyed by member name. I still need to check that. A test should confirm that each root id resolves to the same integer as before. It should also confirm that each root still registers the same child list in the same order, including the print variants' three-item lists and the single-method self-test menu.